The custom histogram drawing object refers to its profile candle under several names across its partial class files: `candle`, `_customCandle`, `_candle` and `xor`. Some code builds the candle under one name, and other code reads it under another to draw labels, size bars, compute the value area and show the max-level date. This makes it hard to tell whether every reader sees the candle that was just built for the selected range or period. I want one clearly named profile candle used everywhere, so the label text and scaling always reflect the current profile.

In this file, the cumulative label text is taken from `candle`: Volume and Time from `Volume`, Trades from `Ticks` plus a looked-up suffix, and Delta, DeltaV2 and BidAsk from `Delta` with a "Δ: " prefix. The maximum value used to size the bars is also taken from `candle`. For Volume and BidAsk it is `MaxVolLevel.Vol`. For Trades it is `MaxTickLevel.Ticks`, and for Time it is the truncated `MaxTimeLevel.Time`. For both delta types it is the larger absolute value of the max positive and max negative delta levels. Meanwhile, the range-building code fills `_customCandle`. It starts from a fresh `Candle(0)` or a period candle such as CurrDay or LastWeek, then scales it or copies it. The renderer's null guard and the max-level date read `xor`. The `IsTouched` setter takes value-area levels from `xor`, and the bid/ask/delta strip reads `_candle`.

It is unclear from the names alone whether these all alias one field. Either way, the code cannot be checked at a glance. If any of them is a separate field, a reader could be looking at a stale or different candle from the one just built. The fix I want is a single field, `profileCandle`, that the builder assigns and every consumer reads. I prefer this over keeping the old names as forwarding properties, because forwarding would keep the confusion alive.

In this file, I change only the references in the label switch and the max-value switch. The zero-to-one guard that protects `CreateLevel` from dividing by zero stays as is. The same field then has to be used in the range-building file, the renderer's null check and date label, the `IsTouched` setter, and the bid/ask strip. The sibling file also moves `tpoProfile.SyncRoot()` to property access, and that call site still needs a look so it matches. I also need to check the other unshown files for leftover uses of the old names, since the project will not build with any left behind.

A test should build a profile for a fixed range and for a fixed period, such as CurrentDay, with a chart scale both equal to 1 and different from 1. It should then assert that the label text and max value for each ProfileType come from that built candle. For Delta and DeltaV2, it should check that the max value uses the larger absolute delta. It should also confirm that the period candle on the instrument is left unmodified.